When this view's grid is first bound, it tries to sort by "Estado", "Apellido.Nombre" and "NombreMateria". Those are columns from another view and probably do not exist in the data bound here, so the default ordering fails. The students should instead be ordered by surnames, then names, then code by default. Any sort the user has already picked must still survive a rebind.

AddSort only acts when PrimaryGrid.SortColumns is empty, so it builds a default sort without overriding the user's sort on rebinding. The problem is which columns it picks. It looks up "Estado", "Apellido.Nombre" and "NombreMateria", which look like they were copied from another view. If a column name is missing from the bound data, the indexer probably returns null, and setting SortDirection on it throws. I'll point the lookups at "Apellidos", "Nombres" and "Codigo" and keep the rest of the method as it is: the empty-sort guard, ascending direction on each column, and the single AddSort call. I'll also update the comment to name the new keys.

Other views are being realigned the same way, with their own sort keys, so I'm not pulling this into a shared helper. I still need to confirm that the presenter really creates columns with exactly these three names. If one is missing, the indexer problem comes back. A test should bind a table that has these columns, check that the rows come out ordered by surname, then name, then code, and check that a sort the user chose stays in place after a second bind.